Ticking "hide pro tools" in the settings panel should make the toolbar background and the middle shadow exactly 60 shorter. The test only checks that they get shorter, and the layout code does not clearly build in that 60. The exact shrink should be built in and checked, so that the toolbar and its shadow keep lining up.

At present the layout updaters take no account of "hide pro tools". ColorPickerLayoutUpdater sets toolbarBlackBG to 30 + 344 + 30, plus 15 with the extra button. ShadowLayoutUpdater takes only the expanded-colours flag and sets middleShadow to 417, or 432 when expanded. Separate classes, fa and eb, carry the hide-pro-tools terms, but the live updaters never use them. I plan to fold those terms into the existing updaters rather than wire in those extra classes. The background uses 284 in place of 344, and the shadow uses 327 in place of 357 + 30, which is 60 less in both.

After that I can delete fa and eb. Whatever feeds these updaters probably has to pass the new tuple shapes, so that still needs a look. BottomShadow's top margin must use the same sum as the middle shadow's height, or the two drift apart. The test should assert exact values: toolbar - 60 and shadow - 60.